The form's public callback for warning the candidate about a process that sends data over the network is misspelled as "SustaibaleIpConnectionDelegateCallBackMethod". That typo makes the method hard to find when searching for "Sustainable". It should be spelled correctly everywhere it is used, with no change in behaviour.

Today SustaibaleIpConnectionDelegateCallBackMethod on the form checks whether the handle exists and whether InvokeRequired is true. If so, it re-queues itself on the window's thread through BeginInvoke with an Action<string>. Otherwise it logs a warning telling the candidate to close the process. The process-utility code calls it directly in two places: once after a null check on SEBClientInfo.SebWindowsClientForm, and once from sustainableIpConnectionFoundEvent without one.

I'll rename the method to SustainableIpConnectionDelegateCallBackMethod outright rather than keep the old name as a forwarding alias. It is not meant for outside callers, so an alias would only keep the typo alive. The self-reference inside BeginInvoke must change too, or the build breaks. Both call sites get the new name, and I still need to search the project for any remaining reference, reflection use or string form of the old name. No behaviour changes, so a clean compile plus one check that the warning is still logged when a connection is found is enough.